Other code refers to entry, ready-check and instance-transfer values by names that these wire enums do not define, so it cannot build. The enums need those names and a few new states, without changing any byte value already sent on the wire.

These enums hold a few explicit byte values. `EntryOp` runs up to `Leave = 4`, `ReadyAnswer` has Pending/Yes/No, `ReadyState` stops at `Failed = 3`, and `TransferOp` stops at `CountdownCancelled = 4`. Callers want other names for the same values: `Use` for `Door`, `Accepted` and `Declined`, `Open`/`Fired`/`Cancelled`, `Arrive`/`Instance`/`Overworld`, and the Arrangement names. They also want values that do not exist yet: `AllReady`, `Unsealed` and `Rolled`. I add the missing names as aliases of the existing members rather than renaming anything, so the old names and the bytes they carry stay valid. The truly new states take the next free numbers: 4 in `ReadyState`, and 5 and 6 in `TransferOp`.

The `InstanceTransferPacket` reader checks the op against `Handover` and `Rolled`. It should check `Enter` through `Rolled`, so that 5 and 6 are accepted. Because aliases share values, a switch cannot have one case for `Fired` and another for `Passed`. `ToString` may also print either name, which probably matters for any logging; that still needs a look. A test should read every op from `Enter` to `Rolled` successfully and reject values just outside that range.